When processing a newly discovered S3 file fails during a new-files discovery scan, the file stays recorded as already handled. Later real-time scans then skip it, so it is never stored or published. A failed file should be picked up again by a later scan.

In AmazonS3NewFilesDiscovery the loop over discovered objects calls ProcessDiscoveredFile for each s3Object that is not skipped by continue and lets any exception propagate. By that point the file's identity has probably already been recorded, likely by the earlier check that decides whether to skip with continue, though I still need to confirm where it is written. So an exception in processing leaves an identity behind for a file that was never stored or published. A later real-time scan then treats that file as already processed and drops it.

I'll wrap the call in a try/catch. On any failure I remove the identity through FileIdentityServiceFactory.CreateAmazonS3FileIdentityService().DeleteFileIdentity(s3Object, scan.StorageId, true) and then rethrow. I rethrow rather than swallow so the scan still fails visibly and nothing upstream changes. I catch everything, including cancellation, because a cancelled file is just as unprocessed. One edge case is that the delete call can itself throw and hide the original error; I accept that for now. A test should make processing throw and then assert two things: the identity is gone, and the original exception still surfaces.